Scheduled auto-imports fire repeatedly on a calendar interval of their own instead of following the configured frequency. The result is extra or unexpected import runs. Each auto-import trigger should fire only for the single import it was scheduled for.

When an auto-import setting is saved, the controller builds trigger3 for job3. It passes dataType, frequency and importDateTime as job data and then calls WithCalendarIntervalSchedule() with no arguments. With no interval given, Quartz probably falls back to a default repeating calendar interval. That gives the trigger a recurrence unrelated to the user's chosen frequency. The frequency value already travels in the job data, so the recurrence is probably meant to be worked out from that, likely inside the job. The blanket calendar schedule then layers unwanted repeats on top.

I could configure the calendar interval from frequency instead. But that would duplicate logic that the job data already carries, so I will drop the schedule call. The trigger then uses Quartz's default one-shot schedule. The same builder appears in two branches, and both need the change. I still need to check how the job handles later runs, so that removing the repeat does not stop recurring imports. A test should confirm that the built trigger fires once at its start time and does not repeat.